Tidy up the account manager list form so it reads clearly, without changing what it does. In the grid cell-click handler, the row's account manager is held in a variable called "ar". In a form under an AR namespace that name reads as "accounts receivable" rather than the manager it actually holds. The add, copy and edit record methods also each store the result of opening the card in a temporary flag that is only used once to decide whether to show the dialog. The code should say what it means directly. Behaviour must stay exactly as it is.

The cell-click handler casts the row's ListObject to borAccountManager and returns early if the cast yields null. It then switches on the column key. For PhoneNumber and MobileNumber it passes the current value and a setter lambda to OutlookEditor.Pnone. For FullName it passes DetailName and a lambda calling SetName to OutlookEditor.Name, and the result goes into recordChange. The local is named "ar", which in this namespace suggests accounts receivable. I'll rename it to "manager" everywhere it is used, including inside the lambdas, which capture it. Since the name is purely local, nothing else in the file or project needs to change with it.

In the add method, the copy method and EditRecord, each one assigns the result of card.OpenRecord or card.OpenCurrent to a bool named open and then tests it once. I'll test the call inline instead. Evaluation order is unchanged: CardInit still runs first, the open call still runs exactly once, and ShowDialog still runs only when it returns true. In add and copy, Open() still runs unconditionally afterwards, which matches the existing comment that the list is reloaded even when the card did not open. In EditRecord the action is still chosen by the existing conditional before the call, and nothing follows the ShowDialog. I'm deliberately not merging these three methods into one shared helper. They differ in which open method they call and in whether Open() follows, so the short inline form is clearer than a new abstraction.

This is a behaviour-preserving refactor, so no new tests are strictly needed. If there is coverage, it should pin three things: clicking a phone, mobile or full-name cell on a manager row still writes the edited value back; a row that isn't a borAccountManager is ignored; and add and copy reload the list whether or not the card opens.